DKIM body hashes come out wrong when the hash algorithm and the canonicalization method do not line up the way the code assumes. Today, whether whitespace in the body is compressed depends on whether SHA-256 or SHA-1 is selected, not on the configured canonicalization. So a message signed with rsa-sha256 and simple canonicalization, or with rsa-sha1 and relaxed canonicalization, gets a body hash that verifiers will not reproduce, and the signature fails. The body should be canonicalized according to the configured canonicalization method, whatever the hash algorithm.

ComputeBodyHash takes only the hash algorithm, the body bytes, a copy length and an out length. Inside it, the pass that reduces runs of whitespace to a single space and drops trailing whitespace on each line runs only when type equals DkimHashAlgorithm.Sha256. With SHA-1 the bytes skip that pass and go only through the line-break pass. The comment beside it says as much. So the hash algorithm is standing in for the canonicalization choice, which is wrong. In DKIM, hashing and body canonicalization are independent: relaxed body canonicalization compresses whitespace, simple does not.

The fix is to pass the canonicalization method into ComputeBodyHash and gate the whitespace pass on it. Both signing paths already read a config that has CanonAlgorithm: m_Config in one and dkimConfig in the other. They pass it next to RsaHashAlgorithm. I write the condition as canon != DkimCanonMethod.Simple rather than == Relaxed. That way any non-simple value gets the relaxed treatment, unlike the old check, which compressed only when the type was exactly Sha256. The header canonicalization and the c= tag written into the header probably already come from CanonAlgorithm, but I still need to check that the body side now agrees with what the tag declares. If the enum carries a combined header/body value, this mapping needs a look too. I also need to check for any other caller of ComputeBodyHash, since its signature changes.

Tests should cover all four combinations of SHA-1/SHA-256 with simple/relaxed. The case to pin down is a body with internal runs of spaces and tabs plus trailing whitespace. Under simple, the hash must match the body left intact apart from the line-break handling. Under relaxed, it must match the compressed form, for both hash types. The header-only case, where signbodylen is 0, should still give the empty-body hash.